In the license view model, the local flag deciding whether a license kind that no longer allows use still gets the status view is called "trial expired". It also covers ten-pack and site licenses, and it covers seat-full as well as expiry. The mail-link kind variable has an opaque short name. The names should say what the values mean, so later readers do not misjudge the view logic. Behaviour must not change.

The flag trialExpired is true when the kind is Trial, SingleComputerFreeTrial, SingleComputerTenPack, SiteLicense or SiteLicenseOneYear and status.AllowsAppUse is false. The pattern combinators bind before the &&, so the kind check and the not-allowed check combine as intended. The comment above it already says these kinds still show the status view so their expired or seat-full text is visible. So the name is wrong twice: it is not only about trials, and not only about expiry. Someone reading showStatus could assume only trials keep the status view, and then "fix" the ten-pack or site cases away. I'm renaming it to blockedShown, which describes the real meaning: the kind is blocked but still shown. I'm renaming it rather than splitting it into separate expiry and seat flags, because the code never needs that split. The same goes for sk, the pattern variable feeding BuildMailtoUri. installedKind fits the comment saying the link is built from the installed kind.

This is purely a naming change. The conditions, the showStatus expression, the mail-link arguments and the Math.Max seat count stay exactly as they are. The same kind of cleanup is happening in the call-log window, where ExtractQuotedPath becomes ExtractExePath because it also accepts an unquoted .exe token. No test should need to change. Existing view-selection tests, if any, should still pass: a blocked ten-pack or site license lands on the status view, and a reinstall goes to the request view.